GooglePlayRankingManager hooks into RankingCloudAdapter's static events but never lets go of them. When the manager is destroyed, for example on a scene change, the events still reference it. Callbacks can then reach a dead object or fire twice. The manager should stop receiving these events once it is destroyed.

Right now the manager subscribes five handlers to static events on RankingCloudAdapter: OnPlayerScoreUpdated, OnAuthenticationChanged, OnGCActivityWillShow, OnScoreNeedSync and OnAchievementNeedSync. It does this in its start-up method, and nothing ever unsubscribes. Static events outlive the component. After the GameObject is destroyed, the delegates still point at the dead MonoBehaviour. That keeps it from being collected, and a raised event probably runs handlers that touch destroyed Unity objects. If a new manager is created later, say on a scene reload, handlers pile up and fire several times.

The fix is a matching OnDestroy that removes the same five handlers. It mirrors the subscription point, which is the usual Unity pairing. Removing a handler that was never added is harmless in C#, so an early destroy is fine. A test should destroy the manager, raise each event, and check that the old instance's handlers do not run. A second test should check that a fresh instance gets exactly one call per event.